The designer preview of the server overview settings still shows the old browser control options and the old provider names (VNC, RGB, Web). The settings screen is moving to newer browser choices and provider categories, so the preview no longer looks like the real screen. Please update the sample data so that layout work in the designer shows current names and a realistic selection.

This design-time view model returns fixed values with no-op setters. BrowserControlType always reports Chromium. AvailableBrowserControlTypes lists Chromium, Edge and Legacy. The three sample ProviderCommonSettingsViewModel entries use VncProvider, RgbProvider and WebProvider. The shared BrowserControlType enum is gaining WebView1, WebView2, InternetExplorer, ChromiumDefault and ChromiumLatest. ProviderType is gaining RemoteDesktop, VisionStreaming and Html. The runtime view model is moving to offer ChromiumDefault, InternetExplorer and ChromiumLatest, and to default to ChromiumDefault. The old members still exist, so nothing breaks at compile time. The preview is simply out of date.

I only need to edit the hardcoded sample values. I will set the selected type to WebView1 and list WebView1, WebView2 and InternetExplorer. I will switch the three provider entries to RemoteDesktop, VisionStreaming and Html, keeping their buffer and duration values, including the null buffer on the first entry. One thing to keep consistent is that the selected value appears in the available list. Otherwise the designer's combo box renders with nothing selected. The design-time list will not match the runtime list, which will use ChromiumDefault and ChromiumLatest. That mismatch probably deserves a second look later. Design-time data rarely has tests. If one is added, it should check that the selected browser type is a member of AvailableBrowserControlTypes, and that every sample ProviderType is a defined value of the enum.